The business candidate and production model has been reworked so that stored candidate data and its display form are separate. The production review step and the confirm step still read the candidate source in its old form, so they no longer fit what the candidate reader returns. Production review and start should work against the new form. They must keep the current guarantee: if the candidate or its original business scope changed after review, the user is told to review again and no work starts.

Right now the production review builds a candidate revision with CanvasBusinessPolicy.Revision over source.Node. It builds an origin revision with CanvasBusinessProductionPolicy.SourceRevision over source.Origin. It stores source.Origin.Id as the origin id in the new CanvasBusinessProductionRun. At confirm time it reads the candidate again and compares both revisions to chosen.CandidateRevision and chosen.OriginRevision. If either differs it throws "The candidate or original business scope changed. Review production again." The candidate reader now hands back parts named Session and Proposal instead of Node and Origin. These call sites therefore have to follow, and the reader's return shape probably changed in another file.

I keep the logic the same and only move each use onto the new members. The candidate revision comes from source.Session, the origin revision and origin id come from source.Proposal, and source.Run.Goal stays as it is. Review and confirm must use exactly the same members. Otherwise the stored revision and the recomputed one come from different nodes, every confirm fails, or a real change slips through. So I update both places together rather than adding a shim that maps the old names. A shim would leave two ways to read the candidate that could drift apart.

I still need to confirm what Session carries. The value stamped as CandidateRevision must still change when the candidate body is edited, not only when the surrounding session changes. A test should do three things. It should review a candidate and confirm unchanged, and work should start. It should edit the candidate, then confirm, and expect the stale-scope error. It should edit the original proposal, then confirm, and expect the same error. It should also check that the saved run records the proposal's id as its origin.